Several methods in the calculator model use placeholder local names (temp, x, GB) that hide what the values mean. In the RAM rounding helper, GB actually counts how many times the value was divided by 1024, not gigabytes, and temp holds megabytes. This misleads anyone checking the RAM or CPU-load figures. The names should say what the values are, with results, text output and rounding exactly as they are today. Related placeholder names elsewhere get the same treatment.

ToString joins the group names with spaces and then appends ": " and a sum. For each group the sum gets UsageCPU divided by CountCamers, or 1 when that quotient is null. The values are named temp and x, so I want them to read as the names and the sum. UpdateRam divides by 1024 at most twice and counts the divisions in a variable called GB. With exactly one division it rounds up in 512 steps and adds 1024. Otherwise it rounds up in 1024 steps and adds 1024. It then converts back by dividing by 1024. Because temp really holds megabytes, I'll name it that and return the division directly instead of reassigning it. AllocateRAM's temp is the per-computer share, so I'll name it that too. Its in-place behaviour and the comment warning about it stay as they are.

I am only renaming and am deliberately not restructuring the branches. The goal is no change in behaviour. A test should pin the boundaries. RAM below 1024 means no division and gives 2. RAM of exactly 1024 gives 1.5. A value large enough for two divisions takes the 1024-step branch. Another test should pin the ToString text, including the null-quotient case adding 1. Other files get matching renames. Dropping the "3" from CreateConfiguration3 means every caller has to change; the mail utility is one, and I probably need to search for any others.